The sample console program keeps going after a failed download: it extracts anyway, and then registers and runs the finish step that installs the patch on exit. It should stop after a failed download or extract and exit with a non-zero status, so that a broken update is never applied.

Right now `Main` calls `launchie.Download` and then `launchie.Extract` back to back. Their result callbacks only print `r.Code`, so nothing acts on that value. Whatever the download returns, extraction runs next, and so do `setOnDone` and `Finish`. `Finish` prints that the updater installs the patch once the program exits. Errors are reported on the console but otherwise ignored.

I'll keep a local `code` that each result callback assigns inline inside the existing `WriteLine`, which keeps the change small and leaves the printed text as it is. After each call I check it and return 1 if it isn't 1, since 1 seems to mean success here. That assumes `Download` and `Extract` block and fire the result callback before returning. I should confirm that. If they don't, `code` would still be 0 and the program would bail out every time. A test should check that a failed download skips extract and finish and exits with 1, and that a clean run gets past both checks and reaches `Finish`.